Several gameplay scripts carry redundant noise: fully qualified generic collection type names, casts that change nothing, and an extra `.gameObject` on a value that is already a GameObject. This makes routine code harder to read and draws IDE warnings. Simplify these spots so they read cleanly, with runtime behaviour left exactly as it is.

In BuffMgr, three methods fetch `_dictBuffs.Values` or `_dictBuffs.Keys` into locals typed as `System.Collections.Generic.Dictionary<uint, BuffExec>.ValueCollection` or `.KeyCollection`, then loop over them. One checks for `BuffFactory.Buff_PropChange`, one calls `Update()` on each buff, and one runs the clear path. The full namespace on each line is noise. The short `Dictionary<uint, BuffExec>` form names the same type, so I only need to confirm that `System.Collections.Generic` is imported in this file. I keep the explicit local types rather than switching to `var`, which keeps the change minimal and the collection type visible.

The same cleanup applies elsewhere. Comparisons like `(int)way == 2` become `way == 2`, which is the same test for these small constants. `(float)` and `(Vector2)` casts go where implicit conversion already applies. `UnityEngine.Vector3` becomes plain `Vector3`. `_fCurrDragTime < 0f - 0` becomes `< 0f`. The `.gameObject` after `GameObject.Find` is dropped. None of this should change behaviour, so a compile plus a smoke run of buff update and clear, movement direction and the joystick drag is enough.